An arc whose Z climbs from start to end (for example 0 to 10) loses that climb when it is turned into a line: the stroked vertices do not carry Z values spread evenly along the sweep. Snipping such an arc by distance should also keep working. Stroked output should follow the arc's elevation profile.

The existing test builds a climbing arc and checks that BisectArc gives a second segment ending at Z 10, so bisection already respects the elevation change. GetAsLine probably does not: it likely strokes only the 2D geometry and gives each vertex a fixed Z, or none at all, rather than interpolating between the start and end Z. I want each stroked vertex to take a Z proportional to its position along the sweep. That matches what bisection already does and avoids a second rule for elevation.

The test should pin the interpolation: the vertex at index 1, read through GetPointAt3D, should have Z equal to 10/180, which assumes 180 stroked segments over this sweep. I also want a distance-based Snip from 0 to 5π on the same arc to leave a 90° sweep. That checks that the climb does not skew how distance is measured along the arc. Snip's measurement code probably needs a look as well.